Two bugs. First, when the editor's meta object is replaced or cleared, the editor stays subscribed to the old project structure's change notifications. Stale changes then reach the editor, and the subscription leaks. Second, find-and-replace passes the full position, with the offset still in it, to the replace overrides. Since they also receive the offset, they apply it twice and replace text at the wrong spot.

In the meta object setter, ProjectStructure_OnProjectChanged is attached to the project structure on every non-null assignment and never detached. Assigning null also leaves it attached. So after the editor switches objects, change events from the previous project still reach the handler. If the same object is assigned again, the handler is attached a second time and fires twice. I will detach from the previous object's project structure before storing the new value. I get it the same way the attach does, through SystemInstances.ObjectMgr as IObjectManager8 and GetProjectStructure with the old ProjectHandle. If the manager or structure is null, I skip the detach. Unsubscribing with a freshly created delegate works because delegates compare equal by target and method. Clearing to null now detaches too. A test should swap the object and check that raising Changed on the old structure does nothing, while the new one fires the handler exactly once, including when the same object is assigned again.

In the replace path, EditorPositionCalculator.DetermineEditorPosition already decodes nRealPosition, the position without the offset. Both Replace overloads, however, receive the unsplit nPosition alongside nPositionOffset, so the offset is counted twice. I will pass nRealPosition to both and update the comment. The overrides probably deserve a look to confirm they expect the position without the offset. A test should check that an override receives the position without the offset, with and without a sub-element.